A property described by TargetFilenamePropertyDescriptor is meant for choosing a target file, usually one that doesn't exist yet. The file dialog, though, requires an existing file by default, so users can't type a new name. New files should be accepted by default.

The TargetFilenamePropertyDescriptor constructor takes dialog settings as optional parameters and stores them in properties such as CheckFileExists, DefaultExt and the rest. Its checkFileExists parameter currently defaults to true, and the comment says so: by default the file must exist. For a "target" filename that default is the wrong way around. A save or output target is typically a new file, so every caller wanting a new-file target has to remember to pass false. Anyone who forgets gets a dialog that rejects new names.

I'm flipping the default to false rather than editing each call site. The descriptor's purpose points to false as the natural default. Callers that want an existing file can still pass true explicitly. validateNames stays true, and createPrompt and overwritePrompt stay false. I'll rewrite the comment so it matches the new default. Any existing callers that depend on the old implicit true probably need to be checked and given an explicit true. A test should build the descriptor with no optional arguments and confirm CheckFileExists is false, and confirm an explicit true is still kept.